The form's partial classes each decide for themselves whether to pop up a message box when an exception is caught. Some check one setting, some another, some a debug or logging flag. So turning error pop-ups on or off for the form does not behave consistently: depending on which routine failed, a user may or may not see the error. I want one setting to govern all of these error dialogs. That way whoever builds or configures the tool can predictably silence or show them, including the device-file load, treeview loading and control-creation routines.

In this part of frmGlobalMain_408, every Try/Catch follows the same pattern. The catch shows a MessageBox with the routine name, the exception message, MBVariable.MsgBxPrgTitleStr and an error icon, but only when MBVisible is true. That covers the device-file load (reading DeviceFiles\DK408.xml into DT_Config and pulling out the TableEditor and ParameterControlObjects tables), LoadTreeviews, the two AddExisting…ToTabControl routines, the IC and USS select-control creators, Create_Label, Create_ComboControl_FirstTime_Temp and Create_DGVControl_FirstTime. When the flag is off, the exception is swallowed silently.

The problem is that other partial files of the same class use different gates for the same kind of dialog. Clear_HarmonicTHDValues checks gblDebugMode. Read_EventsFromDevice and Resolve_EventLogRawData check WrtLogPrms, which by its name is meant for log writing, not for showing dialogs. Those files are being moved to EXCEPTION_MSG_PERMISSION. If this file keeps checking MBVisible, the form still has two switches for error pop-ups, and the unification is only half done.

So I replace each MBVisible check here with EXCEPTION_MSG_PERMISSION. The message text, buttons, icon and title stay exactly as they are. I also fix the comment above the XML read, which names the flag that decides whether the load failure is shown, so it does not keep pointing at MBVisible. I considered keeping MBVisible and pointing the other files at it instead. But the name reads like a Modbus-specific visibility setting, and the other files settle on EXCEPTION_MSG_PERMISSION, so I follow that. I also considered wrapping the catch bodies in a shared helper. That would be a larger refactor of every call site and is not needed to get one consistent switch, so I keep the inline checks.

One edge case needs care. In the device-file load, the comment says that when ReadXml throws, DT_Tables and DT_ParameterControls are left unassigned. With the new flag off, that failure becomes completely silent. Later routines that walk those tables, such as LoadTreeviews or the tab-control population, may then hit their own exceptions, which are gated by the same flag. The behaviour per routine is unchanged; only which flag decides visibility changes. Some message strings say frmGlobalMain_410 even though the class is frmGlobalMain_408. That is unrelated to this change and I leave the text alone.

Beyond this file, I still need to confirm that EXCEPTION_MSG_PERMISSION is declared somewhere reachable from this class, probably a shared module, and where it gets its value. I also need to check whether MBVisible is referenced anywhere else. If it is, those places need the same treatment or a decision about them; if it is not, the declaration can probably go. The other partial files are also switching to renamed enums (ConnectionTypes, Jobs, ReadWriteButtonsState members, MB411_CalcTypes members), so the project has to compile as a whole before this piece can be verified.

A test should pin down that, with EXCEPTION_MSG_PERMISSION false, forcing a failure in one of these routines produces no dialog. A missing or malformed DK408.xml is the easiest trigger. With the flag true, the same failure should show the error box with the routine name and exception message. It should also confirm that MBVisible no longer affects any of these dialogs in either state.